The stock query screen cannot filter by supplier. Users can narrow results by registration mark, goods code or name, batch number, buy-in date range and invalid status. They cannot ask "what stock came from this supplier?" The screen already has a supplier selector, but whatever is picked there is ignored by the search.

Selecting a supplier should limit the results to goods, and batches when batches are shown, that were bought from that supplier. Leaving the supplier empty should behave exactly as it does today.

The search handler copies the filter inputs into the condition object `sc` (RegMark, GoodCode, BatchNo, the buy-in dates) and builds a string of SQL conditions ending in "and". One branch filters on `JXC_Good_Batch` columns. The other filters on `JXC_Good_BaseInfo` columns and `chkShowZeroStk`. `txtSupplier` is never read. Its `Tag` probably holds the selected supplier's ID while `Text` shows the name, so I take the ID from `Tag` only when `Text` is non-empty. Otherwise I use an empty string, which keeps stale tags from filtering. `sc` needs a `SupplierID` member for this, and I still need to check that the condition class defines one.

Neither the batch table nor the base-info table stores a supplier, so the link has to come from purchase history in `jxc_trd_buylist`. In the batch branch I restrict `JXC_Good_Batch.BatchNo` to batch numbers bought from that supplier. The subquery is correlated on `GoodCode`, because a batch number alone may not be unique across goods. In the goods branch I restrict `JXC_Good_BaseInfo.GoodCode` to codes that appear in buy lines for the supplier.

I follow the existing pattern: `string.Format`, the value passed through `Common.CommonUtil.InputText`, and a trailing "and" so the later trimming still works. The filter is only added when `SupplierID` is non-empty.

Tests should confirm that an empty supplier leaves results unchanged. With a supplier chosen, they should cover three cases. Only goods or batches with matching buy lines appear. A batch number shared by two goods is filtered per good. The filter combines correctly with the batch-number and zero-stock options.